Adding a folder with many tracks to the playlist cannot be interrupted today; the user has to wait until every file is processed. While a folder is being added, the same button should read "Stop!" and pressing it should halt the add, keep the tracks added so far, and put the button back to "Add Folder".

The add-folder handler probably walks every file in the folder and appends a row for each, finishing the whole loop before returning. Nothing gives the user a way to interrupt it. I want the btnPlaylistAddFolder button to become a stop control while the loop runs. On entry the handler sets the text to "Stop!". It checks a cancel flag between files and returns the label to "Add Folder" when it finishes or is stopped. A second click while the label reads "Stop!" should only raise that flag and must not start another add or open a folder prompt. For the click to reach the handler, the loop has to pump UI messages between files. I'll check that doing this doesn't let other controls change the playlist underneath it.

The test builds 30 short mp3s and hooks a one-millisecond WinForms Timer. The tick can fire only if messages are pumped during AddFolder. When it sees "Stop!", it clicks the button. The test then asserts that between 1 and 29 rows starting with "File" exist, so the add was cut short but not empty, and that the label is "Add Folder" again. The form is closed in a Finally block.